When an expert calls Init_Info_Panel and then fills the panel in right away, for example calling Set_Account_Number in the same call, that first value can be lost. The setters post their update onto the panel's UI thread, and right after Init that thread may not have a window handle yet. When several charts start their panels at about the same time, a panel can also end up on another chart's window. Init should return only once its panel can take updates, and each chart must get its own panel.

Init takes the lock, sleeps, builds a WindowData, and copies its form and thread into the static fields. It adds the entry to the mapping, starts the thread and releases the lock. The thread runs RunForm, which reads the static hwnd and form whenever it gets to them. Because the lock is released as soon as thread.Start returns, another chart's Init can overwrite those statics before RunForm has read them, so a panel can attach to the wrong chart. Separately, the set_* methods marshal their work with BeginInvoke, which needs the form's handle. Only RunForm creates that handle. A setter called right after Init can therefore run before the handle exists, and the update is probably lost or throws.

I'll have RunForm copy hwnd and form into locals as its first step. After starting the thread, Init will wait, still holding the lock, until form.IsHandleCreated is true. By then RunForm has read the statics, so the comment about the lock becomes true. The wait also stops if the thread is no longer alive. Otherwise a RunForm that fails early would leave Init, and every later Init waiting on the lock, stuck forever. I considered queuing updates inside the setters until the handle appears, but that adds state to every setter. Waiting once in Init keeps the setters unchanged, and the class comment should say that the handle exists once Init has returned. The mapping is read from the terminal's thread while other charts' Init and Deinit calls change it, so I'll make it a ConcurrentDictionary and use TryAdd and TryRemove.

The test should stop attaching the panel before the first setter. It should call Init_Info_Panel and then Set_Account_Number straight away, then wait for the chart's single panel to appear. Finally it should check that the account number and the other figures are shown as formatted.